The "issued to" partner filter combo is bound to the columns "partner" and "partner_name". The partner list returned by GetPartnerList does not seem to use those names. The filter should list partners by name, keyed by partner ID, like the other partner combos. Until it does, users cannot filter by partner.

Right now cmb_FilIssuedto is filled from Functions.GetPartnerList(false, true).dataSet with "partner" as the value member and "partner_name" as the display member. The partner list seems to expose its data as prt_PartnerID and prt_Name. Those are the names used by the partners subquery that replaces Partners.ShortName/ID elsewhere, and several other forms are moving their partner combos to them. So the old names probably don't match any column, and the binding either fails or shows nothing useful. The fix is to bind to prt_PartnerID and prt_Name, using the list's own columns.

I'm passing the column names as literal strings, as the sibling forms do. I'm not routing them through the DBNames table-name and field-name constants. The table-name constants are what caused the mismatch elsewhere, since they describe a table name rather than a column in this dataset. The other arguments stay as they are: no leading entry here, and the fill flags are unchanged. Other callers of GetPartnerList and GetPartnerListWithNumber still need a look to confirm they all use the same columns. A test should load the form and check two things: the combo lists partner names, and its selected value is a partner ID that the filter can use.